The mesh diagnosis progress text in the main window still maps a topology analysis stage that the core exporting library probably no longer reports. The desktop app should build against the current stage set and keep showing sensible progress labels for every stage.

The stage-to-resource-key switch in MainWindowViewModel maps each StlMeshTopologyAnalysisStage value to a "Mesh.Diagnosis.Stage.*" key. It falls back to "Mesh.Diagnosis.Stage.Running" for anything unmatched. One arm names StlMeshTopologyAnalysisStage.Topology. That member has probably been dropped from the enum, so the arm either breaks the build or names a stage the analyzer never reports. I will simply delete that arm. The other four arms stay: PreparingVertexIndex, AnalyzingTriangleEdges, CalculatingVolume and SummarizingTopology. I prefer this to bringing the enum member back, because the stages should follow what the analyzer actually does.

Any value the switch does not match still gets the Running label, so no stage ends up without text. I still need to check the resource files. The "Mesh.Diagnosis.Stage.Topology" entry is probably unused now and could go, unless something else reads it. A test should map every current enum value and assert that each gets a non-empty key. The four named stages should keep their existing keys.